The standalone web host stops serving once ASP.NET unloads the site's application domain. That happens when files under the site root change, or after many page compilations. From then on, requests go unanswered until someone restarts the process. This breaks the normal edit-and-refresh workflow and makes long-running use unreliable. The host should behave like a real web server here: when the site's domain unloads, it should bring the site up again in a fresh domain on the same address and port, with no manual restart.

Right now Main parses the options and creates one Host through ApplicationHost.CreateApplicationHost. It calls Start(prefix), which opens an HttpListener and spins a background thread that feeds each context to HttpRuntime.ProcessRequest. Then Main sleeps forever. ASP.NET recycles the application domain on file changes or after enough compilations. When that happens, the Host and its listener thread die with it, but the process stays parked in Thread.Sleep, so nothing ever listens again.

What I need is for the default domain to learn that the site domain went away and then build a new one. I'll pass a MarshalByRefObject from the default domain into Start. It holds a ManualResetEvent and returns null from InitializeLifetimeService, so the remoting lease doesn't expire while we wait. Inside the site domain I hook AppDomain.CurrentDomain.DomainUnload to close the listener and call Set across the boundary. Main becomes a loop: create a new signal object, create the host, start it, wait on the event, and repeat. A fresh event per iteration avoids resetting a shared one and reasoning about races. Closing the listener in the unload handler matters because the prefix has to be free before the next domain binds it.

Closing the listener makes the blocked GetContext throw. The listener thread should catch HttpListenerException and exit quietly instead of taking anything down. Requests already queued on the thread pool during unload are probably lost or fail, and that's acceptable. A test should touch a file under the root and confirm a later request still succeeds through the same prefix.